The window-mode code (fullscreen, borderless fullscreen, borderless and windowed) gets at the game window by looking up a Windows Forms form from the window handle and setting its border style, bounds and location directly. That only works while the game runs on a Windows Forms-backed window, which blocks moving the game to a window backend without Windows Forms. We want every window mode and the resolution settings to keep working the same way from the player's view on that backend, with the window's size following the rendering resolution.

Today each mode switch does the same thing first. It calls System.Windows.Forms.Control.FromHandle on SCREEN_MANAGER.game.Window.Handle and calls FindForm. The mode switch then changes the form itself. switchToBorderlessFull sets WindowState to Normal, removes the border, forces a fixed 1920 by 1200 size and moves the form to the origin. switchToFullScreen sets form.Bounds to the fullscreen preference. switchToBorderless sets bounds and then centres the window. switchToWindowed sets bounds to the windowed preference and a FixedSingle border. applyResolution switches the border style, puts the form at (0, 0) and always sizes it to preferredResX and preferredResY, even when borderless. Once the game window is no longer a Windows Forms form, FromHandle has nothing to return, so all of these paths break.

The framework's own GameWindow already covers what we need. IsBorderless replaces the None and FixedSingle border styles, and Position replaces DesktopLocation. I'll use SCREEN_MANAGER.game.Window directly and keep the local name form, so the rest of each method reads the same. GameWindow has no Size, Bounds or WindowState, and I'll stop trying to size the window separately. On this backend the window takes its size from the back buffer that resolutionApply sets, so the window and buffer can no longer drift apart.

That does change some behaviour, and the comments need to say so. switchToBorderlessFull loses its hard-coded 1920 by 1200 form and becomes as big as the fullscreen preference. In applyResolution the borderless case used to give a form at the windowed size over a fullscreen-sized buffer. Now the window follows the buffer. I'll rewrite the summary on applyResolution to match. switchToFullScreen needs no window handling at all, because IsFullScreen plus resolutionApply covers it. Dropping WindowState = Normal means a window that is maximized at the time may not be restored by these calls. Probably that is acceptable, but it needs a look.

Some edge cases stay as they are. The centring arithmetic in switchToBorderless and switchToWindowed is unchanged. A preference larger than the display still gives negative coordinates. In switchToWindowed, the window is still centred on the windowed preference while resolutionApply may raise the buffer to at least 1280 by 720, so the centre can be off for small preferences. There is also an ordering question. In the borderless paths, IsBorderless and Position are now set after resolutionApply. In switchToWindowed they are set before the buffer is applied, and the rest of that method still needs a look to confirm the position holds after the resize.

Other code has to move with this. Game1 declares winForm as a Form, and that becomes a GameWindow. Game1's loading loop uses a PeekMessage import and Application.DoEvents to keep the window responsive. That needs a replacement that pumps the new platform's events and runs queued work. Both loadSettings implementations detect borderless from FormBorderStyle.None, and they should read IsBorderless instead. The monitor enumeration and debugBounds use Screen.AllScreens, and they should use GraphicsAdapter.Adapters and CurrentDisplayMode. If the Windows Forms using directive goes away, Process.Start calls probably need full qualification. Any remaining Windows Forms references elsewhere in the project still need checking.

Tests should pin down the state after each switch. After switchToBorderless and switchToBorderlessFull, IsBorderless is true and IsFullScreen is false. After switchToWindowed, IsBorderless is false. switchToBorderlessFull and applyResolution with borderless set should put Position at (0, 0). The centred positions should match the display-mode formula, for example (320, 180) for a 1920 by 1080 preference on a 2560 by 1440 display. The window's client size should equal the back buffer in each mode. loadSettings should tick the borderless box exactly when IsFullScreen is false and IsBorderless is true.